The integration tests cover uploading categories (分部分项上传) to the application server, but nothing checks that 分部分项下载 works after such an upload. We want a test showing that once categories are uploaded from the data update/download screen, downloading them completes without an error message. It should also show that a category which exists only on the server ends up filed in the local database. Without this, a broken download round trip can go unnoticed.

The existing tests in this class run on a copy of the template database in local-service mode, with the application server on its own host. They log in remotely and drive the upload paths, such as PrjsortUpdate on FormUpdateDownloadData. No test exercises the download side after an upload, so a failure in fetching the server's categories back into the local BIZ_CDS_PRJSORT table could slip through. I plan a test that follows the same setup as its neighbours: UseLocalServer, point NetworkStartPath at Host.Address, and call LoginRemoteServer as admin. It then seeds one category locally through CallService with AddRowPrjSort and a different one on the server through CallRemoteService. That way the download has something the client lacks.

Inside a using block for the form, I run PrjsortUpdate and then PrjsortDownload within ReportTests.ClosingMessages and assert that no messages appear. This catches error dialogs from either step. Afterwards I check that exactly one row with the server-only ID exists locally. An exact count pins down that the row was filed and also not duplicated. I keep the two IDs and codes distinct so the local row cannot satisfy the check by accident. The header comment that lists covered behaviours should mention the download as well.